The CAT MCU debugging view model no longer builds. It refers to enum members that the shared CAT and common enum definitions do not declare. It also imports a Utils namespace it does not need. The same stale names appear across the CAT module's other view models and business-logic classes. I want the CAT module to compile against the current shared enums, with sensible default selections in every combo box. The network status should start out neutral rather than showing a failure before any device has reported. Until this is fixed, the CAT debugging tool cannot be built or used.

CatMCUViewModel sets up its data model in the constructor. It then fills a series of combo-box lists through GetEnumShowList, one per enum: position type, GPS and Wi-Fi control command, level, GNSS main power and switch, function item, module and CAT work mode, report type, power mode, volume, and SDK audio port and control word. Each list keeps the previously chosen key or falls back to a hard-coded default member. The send logic also branches on DataFormat and DataSendMode. ReportCmd picks the report byte, 0x22 or 0x07, by comparing the report type key against a ReportModel member. ChangeLanguage compares against a LanguageType member to choose an IntervalWidth of 20 or 100.

The trouble is that many of those member names are not what the enums declare. Examples include NetStatusType.FailPortReg, LanguageType.en_US, DataFormat.Segmentation, DataSendMode.SingleSend, ReportModel.Sync/Async, ProtocolVersionType.V3/V4 and ControlCommandType.Open. The file does not compile. The unused Calrebex.Debugging.Utils import probably adds to this and has to go. The right fix is to point every reference at the names the enums actually declare: English, Subsection, Single, SyncModel/AsyncModel, ProtocolVer3/ProtocolVer4, StartUp, Opened and so on. Adding aliases to the enums would only keep two vocabularies alive and make GetEnumShowList show duplicate entries.

For the fallback defaults, I can't always find a one-to-one counterpart. Where I can't, I choose a member that exists and is a reasonable first selection. That gives GpsBeiDou for position, LowLevel, OpenMains, BluetoothControll, MCUandModule, SmallestMode, NormalPower, LocalVolume, LocalTrumpt and Stop. This is not critical, because every initializer already ends with `?? List[0]`. Even if GetEnumShowList leaves out the default, the selection still lands on a valid item. The initial CurrentNetworkStatus becomes NetStatusType.None instead of a failure state. Showing a port-registration failure before the device has said anything would be misleading.

The conditions themselves keep their meaning. English still yields an IntervalWidth of 20 and any other language 100. Subsection still takes the per-chunk path that sleeps for the interval between chunks. Single still breaks out of the send loop after one pass. SyncModel still maps to 0x22 and everything else to 0x07. Since AsyncModel is the default, reports go out as 0x07 unless the user switches. The transmission protocol list still shows "0x03" and "0x04" as its display names.

This file is not the only one affected. The CAT BLL that decodes network status frames assigns old NetStatusType names such as NoSIM and SearchingNetwork, and compares ModuleWorkModel against NormalMode. Those become SIMNotConnect, SearchNet, RegisterNotCon, ConnNetGetIP and MCUandModule, and an unknown status becomes None. The module-side view model uses old names for VolumeType, NewResultType, AudioPlayStateType and the module-function enums. Another BLL refers to WorkModeType.PCIE_RJ45 and ONLY_GPRS, which are gone, so SetCatWorkMode will just send the selected key's byte. ResetModule will set the status to None, since WAIT_RSTREADY no longer exists. I'll search the solution for other stale member names and Utils imports before calling this finished.

The first test is simply that the CAT project builds. After that, a test should construct CatMCUViewModel and assert a few things: CurrentNetworkStatus is None, ProVer is "1.0.0", and each combo box's selected key equals its chosen default or the first list item. Tests should also check that ReportCmd produces 0x22 for SyncModel and 0x07 otherwise, and that Single send mode stops after one pass. For the BLL, the network-status frame bytes 0 through 3 should map to the renamed statuses, and an out-of-range byte should give None along with an error message type.